The Story_Hall test gate has no place for the guide NPC or for the character group. Tests that need to reach those story objects have nothing in the hall to walk the player to. Both should get fixed spots in the hall, like the drama, tip, story box, greeting and locked drama already have.

Gate_Story_Hall lays the hall out along x. The ground runs from -20 to 80 with a wall at -10, and the player starts at 0. Story objects sit every 8 units from 8 to 48: drama, tip, story box, greeting, dialog trigger at 40, and the locked drama at 48. Each is placed with StoryPlace by its child name, except the dialog, which goes through Gates.Trigger with an explicit box. The guide and the group probably already exist as children of the gate, SH_Guide and SH_Group, but nothing places them. So I place both with StoryPlace. The group continues the 8-unit pattern at x 56, which is inside the ground's end at 80.

The guide goes behind the player at x -4, between the wall at -10 and the start at 0. That puts it next to the spawn without overlapping the drama at 8, and tests can reach it without walking past the other triggers. I update the summary comment so the layout it describes stays true. Tests should check that walking to 56 reaches the group. They should also check that the guide at -4 can be reached while the wall still holds the player back.